When reserve data is tried on a page and the last attempt does not fit, the QR prefix can name the archiver from that rejected attempt instead of the one the stored data was packed with, so scanned codes fail to unpack. Data must always unpack with the archiver its prefix names.

The packing loops in the first-page and other-page code write `arc` on every reserve attempt, including the one that is then rejected for size. If every attempt happens to pick the same archiver, the bug stays hidden. That is why existing tests with ordinary, compressible XML probably never catch it. I need test input for which the best archiver is likely to change as more reserve is added. So I am adding `Noise(length)` to the test data: random text built from printable windows-1251 bytes from 0x21 up. It leaves out `<`, `>` and `&` so the XML stays valid, 0x7F, and 0x98, which has no character in that code page. According to its doc comment, dictionary coding packs such text shortest. It is seeded with `length` so every run is repeatable.

The production fix keeps each attempt's archiver in a local and copies it to `arc` only when the attempt is accepted. The other-page entry point also needs to start `newArc` from `arc` rather than null. Tests should use noise of lengths that fill one and then two codes on other pages, plus a first-page case with a noisy reserve field. They should check that each page's data unpacks with the archiver its prefix names.